In SwitchMoveBlock, the direction and distance calculations are wrapped in a redundant extra pair of parentheses, which makes them harder to read than they need to be. Tidy these expressions so the intent is clear at a glance, with no change to how the block moves or stops.

The trigger code builds the movement direction by subtracting beforeTriggerPos from the destination point's position (cast to Vector2) and normalizing the result. The update check gets the travelled distance the same way, from the rigidbody's transform position, and compares it with maxDis. Both expressions have a doubled pair of parentheses around the subtraction. Only one pair is needed so that .normalized or .magnitude applies to the difference and not just to beforeTriggerPos. The extra pair does nothing and looks like a leftover, and it makes a reader stop to check precedence.

I drop only the outer redundant pair and keep the inner one, since removing both would change the result. The cast to Vector2 still binds to the position before the subtraction. The evaluated values are identical, so velocity, the stop condition, and the overshoot described in the comment all stay the same. No other code depends on this, so nothing else needs to change. Any existing behaviour tests should pass unchanged.